Beatmaps whose titles contain characters Windows does not allow in file names, such as a colon or question mark, cannot get a local folder. Creating or resolving that folder fails, so those maps cannot be stored or saved. Separately, replacing a beatmap file with its freshly written ".lock" copy can leave the map with no file at all if the replace step fails partway. Both should work reliably.

The local folder name is built from the beatmap ID, " - " and Title in two places. One is the load path that calls SetLocalFolder. The other is the fallback used when GetLocalFolder returns null, just before Directory.CreateDirectory. Neither cleans the title, so a title such as "Re: Zero?" gives an invalid path on Windows. I will pass the combined name through GeneralHelper.WindowsFilenameStrip in both places. They must stay identical, or one path would create a folder and the other would look somewhere else. The ID prefix keeps the name non-empty even when the whole title is stripped away. Folders created earlier with unclean names on non-Windows systems would no longer match, so that probably needs a look.

When a file is saved, the code deletes the target and then moves the ".lock" file onto it. If the move throws, for example because the target is still held or its deletion is pending, the original is already gone. Instead I will copy the lock file over the target with overwrite and then delete the lock. That way the target is never missing, and the copy also works when no target exists yet. Tests should check two things. A title with a colon and a question mark should give a valid folder that both code paths agree on. After the replace, the target should hold the new contents and the ".lock" file should be gone, both with and without an existing target.